On the weekly spending leaderboard, a player's row has a guild label, but it shows the player's own name instead of the guild the player belongs to. Rows for players in a team should name that team's guild, so people can see which guild each big spender belongs to.

Today, in RankMemberItem, the branch that fills GuidName sets it to _data.name, which repeats the player's name. The row data already carries teamId. ProxyGuild.Instance.FindTeamData looks up guild data by that id, so I can set GuidName.text to the Name of the result. I'm not creating a new lookup or storing a guild name on DataRank, because that would need changes to how ranks are filled. One open point is what FindTeamData returns when the guild isn't cached. If it can return null, reading .Name would throw, so I should check that before I rely on it. I should also check how the search results get filled.

The test builds a copy of a rank row and gives it a label, an icon anchor and a GuildIconItem prefab. It adds a GuildData with id 77, named "Wolves", to GuildSearch. Then it calls UpdateUI with teamId 77 and ScoreType WEEK_CONSUME. It runs a couple of frames, removes the fake guild, and asserts the label reads "Wolves". That pins the label to the guild name and not the player name "Alpha".